Two bugs need fixing. First, in free-movement mode (toggled with Enter), Willy's vertical movement is clamped against the wrong bounds, so he cannot reach the cavern's top row or stop cleanly on its floor. Second, zooming the view to 4× while paused and then resuming play hits an unreachable-code assertion in the zoom clamping. Willy should move across the whole cavern without leaving it, and play should keep working at every zoom level.

The free-movement step in Willy compares Y + yOffset against _screenManager.BlockMinY and BlockMaxY - Height. Willy's Y is relative to the block grid, though, while those bounds appear to be screen coordinates. The clamp is therefore off. Rather than convert coordinates, I'll clamp directly in grid space. The lower bound is 0. The upper bound is (CavernRows - 1) * BlockSize - Height, so the cavern's last row stays under his feet and he never walks into the panel. I'm adding a CavernRows constant of 16 for the cavern's block rows. The test should check three things: holding up reaches Y == 0 and he stays there, holding down stops at 13 * Block while the mode stays Play, and toggling Enter off drops him back to 13 * Block.

For the zoom clamp, the upper branch only accepts effectiveZoom < 4f. At exactly 4× the code falls through to AssertHelper.UnreachableCode. Zoom of 2 and above should just use HighZoomClamp, so I'm dropping that upper bound. A test should zoom to 4× while paused, resume, and then check that Willy stays in view when placed at either side of the cavern.